The mission-tip list fields in the storyline class still point their generic list constructors at `Undying.MissionTipConfig` and `Undying.ConfigBasedMissionTip`. Those types are declared as `MissionTipConfig` and `ConfigBasedMissionTip` while the class sits inside `Undying.Storyline`, so the file likely no longer compiles. These initializers should refer to the types where they actually live, so the project builds again with no change in behaviour.

Four list fields are declared with the short names `List<MissionTipConfig>` and `List<ConfigBasedMissionTip>`: `_missionTipConfigs`, `_activeMissionTips`, `_sortedActiveMissionTips` and `_justFinishedMissionTips`. Their initializers use explicit `Undying.`-qualified names instead. Inside `namespace Undying.Storyline` the short names probably resolve to the storyline types, so the qualified `Undying.X` either names nothing or names a different type. Either way the initializer does not match the declared field type and the build fails. This looks like part of a broader cleanup where types were moved into sub-namespaces and old fully qualified references went stale. The same pattern appears with `BuffSourceType` under `Undying.GameCharacter.Buff`, while the `MemberType` comparisons elsewhere go the other way, from `Undying.GameCharacter.Player.MemberType` to `Undying.MemberType`.

I could drop the qualification and write `new List<MissionTipConfig>()`, matching the declaration. I'll keep the explicit style used around here, though, and simply point it at `Undying.Storyline`. That keeps the edit minimal and consistent with the neighbouring fixes. Nothing about ordering or contents changes. I still need to check that `MissionTipConfig` and `ConfigBasedMissionTip` really live in `Undying.Storyline` and that no stray `Undying.`-level copies remain. Compilation is the real test, plus a quick look that mission tips still populate and sort.